The DBHelper method that starts a transaction is misspelled "BegionTransaction". Every caller has to type the typo, and it makes the API look careless. Rename it to the correct spelling, BeginTransaction, and update all callers, including the tests, so the build still works.

DBHelper exposes BegionTransaction. It sets a flag before it gets the connection and clears the flag again if opening fails. Elsewhere in DBHelper, command creation reuses a command prepared by this method, together with its transaction, and a comment there names the method. Callers include the form code that wraps all table writes in one transaction and the DBHelper tests. I will rename the method outright and not keep an obsolete alias. The project probably has no external consumers, so a clean rename is simpler and does not leave the typo around. The comment that mentions the method gets the new name too. In the same pass I will fix nearby misspelled locals such as filedName, roleFrom and serios. These are behaviour-neutral renames.

In this test file, every call site (two in the commit test and one in the rollback test) switches to BeginTransaction. Nothing about transaction semantics changes. Commit and RollBack keep their names, and the assertions stay as they are. The existing tests already pin the behaviour: distinct-merge data persists across two committed transactions and is discarded on rollback. If they compile and pass, the rename is complete. I still need to search the project for any remaining BegionTransaction references so the build does not break.